Loading localized messages breaks for some locales. When the exact culture resource is missing, the language fallback takes the first two characters of the culture name. That throws on the invariant culture, whose name is empty, and picks the wrong file for three-letter language codes. Message lookup should fall back by the real language code. The messages class should also live in its own namespace.

Today `Messages` looks up the resource for the full culture first. If that stream is null, it builds "DotNetDiscovery.Resource_Files.messages_" plus `culture.Name.Substring(0, 2)` plus the suffix. That assumes every culture name starts with a two-letter language code. The invariant culture has an empty `Name`, so `Substring` throws instead of reaching the next fallback. A name like "haw-US" would be cut to "ha", which is a different language. `TwoLetterISOLanguageName` is what the fallback really means. It never throws, and for three-letter-only languages it returns the ISO code, which simply misses and drops through to the later fallback. A test should run the lookup under the invariant culture and under a culture with no exact resource, and check that a string comes back.

I am also moving the class into `IBM.StaticAnalyzer.DotNetDiscovery.Messages`. Inside the `DotNetDiscovery` namespaces the bare name `Messages` then means the namespace, not the class. So `SolutionPeeker`, `FileReaderFactory` and `MSBuildCppProjectProvider` each get a using alias, and `Program` calls `Messages.Messages.GetString`. Any other callers probably need the same fix, which I still need to check.